The app's SQL Server configuration screen has a delete action, but the service has no way to remove a saved SQL Server configuration, so deleting one fails. Users need to delete unwanted configurations. Deleting an unknown one should report not found.

ConfigurationEndpoints is the single place where the configuration routes get registered. Today it wires test connection, update, get-all and get-by-id, but nothing for deletion. The app's SQLServerConfigurationService.DeleteConfigurationAsync probably already issues a DELETE to /api/config/sqlserver/{id} and treats 200 as success, so that call has no route to land on. I keep the handler in its own static class with a Map extension, like the neighbouring endpoints, and add one registration line here. I also update the summary comment to list delete.

The handler runs the SQLite DELETE under Helpers.dbLock and uses the affected-row count to pick between 200 and 404. Deleting an id twice should give 404 the second time, not a silent 200. Errors return a 500 problem response. The test should save, edit, list and load a config, then delete it. After that, a GET should return 404 and a second DELETE should also return 404.